In the main editor window, many controls do nothing. Choosing a run, gravimeter or measurement in the combo boxes does not refresh the display. Edits typed into the run grid never reach the data. Some toolbar buttons and their matching menu entries have no effect. Renaming an entry also misbehaves under Mono: the combo loses its selection, so the new values do not show. After a measurement is renamed, its readings are not written when the file is saved. Every control should work under Mono as on Windows, and a rename should keep both the selection and the readings.

Several event procedures in FrmMain have no Handles clause, so nothing calls them. These include CmbFah_SelectedIndexChanged_1, CmbGms_SelectedIndexChanged_1, CmbMes_SelectedIndexChanged, GrdFah_CellEndEdit, GrdFah_Leave, and the measurement add and delete handlers. Other handlers are wired to only one source. The reading add and delete subs handle only the cmdAbl buttons. The run add and delete subs handle only the cmdFah buttons. The gravimeter add and delete subs handle only their menu items. As a result, half of each button and menu pair is dead, and the combos and the run grid do not react at all.

I am fixing this with Handles clauses. The file already wires handlers that way, for example cmdAblAdd.Click, so this matches the existing style. Each menu item and its button should share one procedure, so I list both sources on the same Handles line rather than duplicating code. The cmdMesAdd, cmdMesDel, cmdGmsAdd and cmdGmsDel buttons and the menu item names must exist as WithEvents fields on the form. I still need to check the designer for that. I also need to confirm the designer does not already attach any of these with AddHandler, because that would make a handler fire twice.

The Leave logic in GrdFah_Leave is the second problem. It copies the grid back into the run, gravimeter or measurement whose name matches the combo selection. During a rename, the selected combo entry is removed. Mono then drops the selection, so the grids stop showing what was just taken over. In each of the three branches, after the fields are assigned, I set the combo's SelectedItem to the new bezeichnung. That fires the now-wired SelectedIndexChanged handler, which calls DisplayForm and StandSave, or ShowMes for measurements, and redisplays from the model. The model already holds the new values, so the redisplay is consistent. I should still make sure this re-entry does nothing unwanted while the For Each over the collection is still running. It probably does not, because only fields of the current item change.

The readings problem has a different cause. Each reading in colAblesungen carries its measurement's name in indexM. The save routine writes the readings that carry the measurement's name. A renamed measurement therefore leaves its readings under the old name, and they drop out of the file. When the measurement branch takes over the name, I also walk mes.colAblesungen and set each abl.indexM to the new bezeichnung. Doing this at the moment of the rename is cheaper than making save tolerate stale keys. Two measurements that end up with the same name would still collide, but that is outside this fix.

Apart from the designer check above, nothing else in this file needs to change. The existing index conversions, where combo index plus one gives the model position, stay as they are.

The tests should drive the form the way a user does: select items in the three combos, type into a grid cell and move focus away, then save. They should check four things:
- Choosing an entry fills the grids.
- A value edited in grdFah lands in the run and is still shown after Leave.
- Renaming a measurement keeps cmbMes selected and keeps its readings in the saved file.
- Both the menu item and the button in each add and delete pair perform the action.

These tests must run under Mono. The selection loss only appears there.